The CLUT writer round-trip test carries redundant rows: the delimited-text writer runs three times with only the separator changed, and the hex writer runs twice. The suite should exercise each writer once while still covering both opacity settings across the text writers.

ClutWriterReadsBack takes a format name and an opacity flag, saves a test colour array through the matching writer in a switch, and reads the file back. Today "tab", "space" and "csv" all go to saveAcolToTxt and differ only in the separator character. "hex" appears with both true and false. So the matrix multiplies cases along axes that mostly repeat the same code path. I'm reducing it to one row per writer: simple, siemens, bgra, csv and hex. I want both opacity values still exercised by the text writers, so csv moves to false and hex keeps true. That way the non-opaque path goes through saveAcolToTxt and the opaque path through saveAcolToHexTxt.

Once the tab and space rows are gone, their switch arms can never be reached, so I drop them too. The hex writer stays in the default arm. I'm not changing any writer code, and the read-back assertions further down the test stay as they are. What the test must still show is that each remaining writer's output loads back to the same colours for its given opacity flag.